Pages and components depend directly on the concrete CartService, which makes them hard to test and tightly coupled. They should be able to depend on an abstraction of the cart service instead. Callers should also be able to add to the cart without passing the API flag each time, with calling the API as the default.

CartService.AddToCart currently takes a CustomerOrder and a required bool callAPI. It first gathers the customer details and loyalty information. Per its summary, the local path returns null when the build fails and saves to session storage only on success. An ICartService interface is being introduced next to interfaces for the menu, promotion, reservation and save-order services. It declares AddToCart with callAPI defaulting to true. The concrete method should carry the same default so direct calls and interface calls behave alike. In C#, optional-parameter defaults come from the static type at the call site, so a mismatch between the class and the interface would quietly change behaviour depending on how a caller holds the reference.

I am also adding an alias that pins OrderContent to MIREVIO.Model.Models.Cart.OrderContent. Probably another imported namespace exposes a type with the same name and would make references ambiguous. The class still needs to declare that it implements ICartService, and it has to be registered under that interface for dependency injection. A test should check that calling AddToCart with no flag takes the API path.